The SQL Server entry of the shared database-type enumeration now has a new name, and the workload chart and goal screens still refer to it by the old one, so this part no longer builds against the common library. Every SQL Server-specific behaviour on these screens should keep working exactly as before: which review controls are hidden, the debug balance-cost series, the physical-IO toggle, label highlighting, the extra reduce-C labels and the series naming. Oracle behaviour must not change either. Without this, the SQL Server edition cannot ship the workload view at all.

This control branches on `TCommon.DatabaseType` in many places, always against `TDatabaseType.SQLServer`. It does this in three `switch` statements, one of which hides `lblReviewDate` and `cmbDate`. It also does it in the code that adds the Balance series check edit when `SQLWorkloadUtil.IsDebugBanlanceCost()` is on. Other places use the same test to decide label highlighting, which for SQL Server is suppressed in `ViewStyle.ActualStat`. The same goes for handling `DictTimeslot` per snapshot, for hiding and then re-showing the `PhysicalIO` check edit, and for clearing `checkEditLog`. It also picks between the three and four projection types in the goal UI controller, sets the visibility of `lblCaptionReduceC`/`lblValueReduceC`, builds series names in `GetSeries`, and parses the index suffix of a series name.

The enum member these tests use is probably now called `SQL_Server` in the common library. The old identifier then no longer resolves, and every one of these comparisons fails to compile. `SQLWorkloadUtil` has the same problem in its name-to-factor tables and in its goal enumerators, so that class changes alongside this one.

I will change each reference to `TDatabaseType.SQL_Server` and leave the surrounding logic alone. I could instead ask for an alias member under the old name, or compare on a string form of the database type. An alias would leave two names for one engine and invite drift. A string comparison would trade a compile error for a silent fall into the non-SQL Server path. That risk is real, because the comment in `SQLWorkloadUtil` notes that any engine other than SQL Server drops to the second table. Keeping the typed enum comparison means the compiler finds every site. A plain substitution also means no condition, bound or branch order changes.

I need to be careful with edge cases. The `Oracle` cases and any default branches stay as they are. The compound conditions stay the same apart from the enum name, including the one that also requires `criteriaGraphData == CriteriaGraphData.PhysicalIO`, and the one that also requires `ViewStyle.ActualStat` and `!FIsReallyHasPhysicalIO`. A remaining risk is persistence. If the database type is ever stored or read by its enum name, for example in settings or XML, then the rename changes the stored text and old values might not parse. I still need to check that.

Beyond `SQLWorkloadUtil`, I should search the whole solution for any remaining `SQLServer` member references. They could be in other editions, in helpers that read the colour store, or in anything that reflects over the enum. I also want to confirm that nothing compares `ToString()` of the type against a literal.

The tests should set the database type to the renamed SQL Server value and pin down observable behaviour. Snapshots should map the SQL Server column names, such as total worker time and total logical reads, onto CPU and IO. Projection names should resolve to the right goals and graph data. In actual-statistics view, the fourth reduce-C label pair should be visible. The physical-IO toggle should stay hidden when no slot carries a PhysicalIO stat. The review date controls should be hidden for SQL Server. A matching run with Oracle would show that the other branch is untouched.